The game's test suite is being pruned of tests that are brittle or that repeat coverage found elsewhere. The check on the `TestAnimBake` helper is one of them: it reads a private field to see the baked mesh. We want only tests of real game behaviour that do not break when internals change.

Today `TestAnimBake_BakesTheSkinnedMeshEachFrame` builds a `SkinnedMeshRenderer` with a `Quad(2)` shared mesh and adds `TestAnimBake`. It steps the engine once. Then it uses reflection to pull the non-public instance field "mesh" out of the component and checks that the baked vertices and triangles match the shared mesh. The test depends on a private field's name. It also tests what looks like a helper or debug component, not gameplay. Renaming or restructuring that field would break the test even if behaviour stayed the same.

I could make the field public or internal so the test reads it without reflection. I'd rather not widen production code just to serve a test, so I'll delete the test. The neighbouring tests, such as `PullHelpers_GatherChildrenAndNumberTowers`, still use `Make`. I need to check whether `Quad` is still used anywhere, so no helper is left unused. No new test is needed. The file just has to compile and the remaining tests have to pass.